The debug overlay's GUI code in the DebugInfo MonoBehaviour is hard to read. Its locals have throwaway names. `temp` and `tempSize` hold the saved font sizes of the button and label styles. `obj` is used for a GameObject in one place and for a Texture in another. In the obstacle switcher, the replacement obstacle goes through an intermediate variable that is used only once. I want these spots cleaned up so that each name says what it holds and the flow reads plainly. The overlay's behaviour stays exactly the same, including the font shrinking and restoring each frame.

The obstacle-list loop saves `buttonStyle.fontSize` into `temp`, shrinks the style's font by a factor of 1.5, draws the toggle, and puts `temp` back at the end of the iteration. The comment explains that this keeps the shared style unchanged across frames. The attribute panel does the same thing with `labelStyle` and `tempSize` around its GUILayout area. When a toggle selects a new obstacle, `DebugReplaceFirstObstacle` returns a GameObject into `obj`, and the next statement does nothing with it except assign it to `machine.CurrentObstacle`. Later, a texture dump iterates `foreach (Texture obj in objects)`. That reuses the name `obj` for an unrelated type, which makes searching and reading the file harder.

This is a rename-and-inline job only. I rename the saved sizes to `buttonFontSize` and `labelFontSize` so that the restore lines plainly pair with the saves. The loop variable in the texture dump becomes `texture`. I assign the result of `DebugReplaceFirstObstacle` straight to `machine.CurrentObstacle`. The file has a save-and-restore pattern repeated in two places, and I thought about pulling it into a helper. I decided against it: it is only two sites, and a helper would change the structure more than a readability pass calls for.

The edge case is ordering. Inlining the obstacle assignment has to keep it ahead of the `StartPlatform` spawn-position lookup, and it does. The restore of each font size still happens at the same point, after the toggle handling and after `GUILayout.EndArea` respectively. Nothing outside this file refers to these locals, so nothing else has to change. There is no real test target beyond making sure it compiles. A manual check would confirm that the button and label fonts don't drift smaller from frame to frame, and that picking an obstacle still respawns at the start platform.